Posting or reversing a journal voucher needs to move each account's running balance, but the account-balance helper has no entry point that takes a batch of journal lines. Callers have to push each line by hand, and there is no shared rule for lines dated in the future. The helper should accept a set of journal lines (account, debit, credit, and optionally a date) with a sign for post or reverse. It should combine them per account and update stored balances for lines dated today or earlier. Lines dated after today should go to the forecast figures so they do not distort current balances.

The balance helper already has ApplyBalanceDeltasAsync, which takes one account id, debit, credit, forecast debit and forecast credit deltas, plus cost centre and location. Journal posting works on many lines at once, though. Several lines often hit the same account, and reversal is the same work with the opposite sign. Without a batch entry point every caller would loop, sum and decide the date bucket on its own. The likely result is repeated per-line updates and inconsistent handling of future-dated rows.

I will add a core routine that takes (ParticulerId, Debit, Credit, RowDate) rows and an int sign. It multiplies each debit and credit by the sign and accumulates them in a dictionary keyed by account id, using an ordinal comparer. The result is one ApplyBalanceDeltasAsync call per account instead of one per line. The date test compares RowDate.Date against DateTime.Today with a strict greater-than. A row dated today, even one carrying a time of day, stays in the stored columns, and only later dates go to forecast. A thinner overload takes rows without a date and stamps them DateTime.Today, so existing-style callers keep everything in current balances. I am routing through the existing delta method rather than writing SQL here, so the cost-centre and location handling stays in one place.

Edge cases: a null row set returns at once. Blank or whitespace account ids are skipped. Rows whose signed debit and credit are both zero are skipped. An account whose four totals net to zero after aggregation gets no call. The file needs System, System.Collections.Generic, System.Linq and System.Threading.Tasks imported. The callers that post and reverse journals still need a look to switch them to this routine. Tests should cover these cases. Two lines on one account should yield a single call with the summed values. A sign of -1 should reverse them. A row dated today should land in debit/credit, while tomorrow should land in the forecast columns. Blank ids and all-zero rows should produce no call.